The default for the AO03 "PV scale.EU_at_100" parameter comes up as a huge number, about 1.12 billion, instead of 100. Devices configured from defaults get a wildly wrong upper engineering-unit scale. The default should be exactly 100.

The attribute list for this parameter sets index 3 to a ConstantFloatDefaultAttribute built from the literal 1120403456f. As the comment beside it says, the compiler treats that literal as a float with that exact numeric value, not as a bit pattern. So the default really is about 1.12e9. The number is probably the single-precision bit pattern of 100.0 (0x42C80000), written as an integer by mistake. The label "PV scale.EU_at_100" and its resource key ao03_pv_scale_eu_at_100 both point to 100 being the intended value.

The fix is to write the plain float 100f. That follows the rule the comment already states. I could keep the bit value and reinterpret it at runtime instead, but that would be harder to read and go against that comment. The label and help attributes stay as they are. Other ConstantFloatDefaultAttribute literals elsewhere in the device model still need a look for the same kind of large integer-looking value. A test should read this parameter's default attribute and check that it equals exactly 100f.